Several editor dialogs use a main table whose top and bottom rows have fixed pixel heights, with the middle row taking whatever space is left. On resize or different screen sizes only the middle area grows or shrinks. The rows should scale in proportion so the layout stays balanced at any size.

Today tblMain has three rows: an absolute 52-pixel top row, a middle row at Percent 100, and an absolute 150-pixel bottom row. The table is 980 by 652 in the designer. Because two rows are fixed, every change in window height lands on the middle row. The top and bottom bands never adapt. At small heights the middle area gets squeezed, and on large windows the bottom band looks cramped next to a huge centre.

I plan to make all three rows percentage-based, at 7.43, 71.14 and 21.43. These roughly keep the current 52/rest/150 split but scale with the table, and they sum to 100 so no row is starved. Some other dialogs are getting the same treatment on their side-panel columns. Keeping one absolute row with a minimum size would fit the existing pattern, but it would still leave the layout lopsided. The risk is a very short window, where the percentage top row may fall below what its controls need, so those controls probably need a look. A test should resize the dialog and check that the row heights stay in proportion.